The study mode category browser has drifted from the shared query and list-view layer that the other study screens now use, and it has two visible faults. Scrolling a category or championship list to the end appends the same entries again, because those queries ignore the page and return the full list every time. The loading overlay also appears to close only when a query fails, so a successful load can leave it on screen. Category and championship lists should load once without duplicates, and the overlay should close after every load, whether it succeeds or fails.

Right now each loader in this view builds a QueryJob against QueryMng.Instance.ctb. It sets Func for the work, Finished for the success path that builds the items, and Failed for the path that calls SceneMng.Instance.CloseLoading. Only Failed closes the overlay. The search view carries a comment saying its success path has no matching close, so the same is probably true here and a good load can leave the overlay up. The fix is the job's hook that runs on every outcome. In the shared QueryJob that is now Finished, and the success work moves to OnSucceeded. The search, saved-list and lobby screens are being moved to the same Working / OnSucceeded / Finished split, so this view should match them instead of keeping its own names.

The duplicate rows have a separate cause. loadCategoryList and loadChampionshipList take a currentPage, but GetCategoryList and GetChampionshipList have no page argument, so every call returns the whole list. The existing comment even says later pages are appended to the rows already on screen. When the list view asks for page 2 we query again and append everything a second time. I could try to stop the list view from asking for another page, but these loaders never touch the page counter, and the paged loaders rely on that shared mechanism. The simplest correct guard is at the top of the two unpaged loaders: when currentPage is greater than 1, the coroutine does nothing. The guard has to come before the loading overlay is shown, or we would open an overlay that no job ever closes. The existing `currentPage <= 1` block can stay. After the guard it always runs, and it still clears the list and sets the item sizing for page 1 or lower.

The rest is renaming to the current data layer. The access object is now NotationAccess. Category's id becomes No, the parent id used by the player and championship script lists becomes List, and the library type becomes Kind. The list view's page field becomes Page, and item sizing reads ItemWidth instead of ItemSize. The script item's save callback becomes PebbleClicked, which the search view also uses, and it still goes to Control.Save_Clicked. The doc comment and the parameter notes on query need to say Kind instead of Data, and the switch has to switch on mCategory1.Kind. Kind 1 still goes straight to loadScripList with no second level.

There are edge cases. For the paged loaders, Page should still advance only when the returned list has rows, so an empty page leaves paging where it was. That rule stays inside OnSucceeded. Because Finished now runs on success as well as failure, CloseLoading will run after loads where this view may not have shown the overlay, such as later pages of paged lists, depending on how those loaders guard their loading call. I need to check that CloseLoading does nothing harmful when no overlay is open for this owner. Values of currentPage of 0 or below still load normally.

Other files have to move to the same names at the same time: the search and saved views, the lobby, and wherever QueryJob, the list view, the script item and Category are defined. I also need to confirm that NotationAccess really exposes the category, championship, player and script list calls with these signatures.

A test should check several things. A page-2 request for the category or championship list sends no query and adds no rows. The overlay closes after both a successful and a failed query. The paged script and player lists set Page only when rows come back. Each Kind value 1, 2 and 3 reaches its loader, and any other Kind starts no load.